Several editor-window test classes each carry their own copy of the same setup. Each creates a temporary config directory, points the config file at it and loads the Legislator configuration, then restores everything and deletes the directory on dispose. Each also repeats the code that builds a sample .zipx act package, opens it in the editor form, waits for it to load and closes the form. Any fix to this setup, such as the load wait or the form teardown, has to be made in every copy. The tests should share one setup and keep their current behaviour.

Today EditorCoreTests implements IDisposable itself. It builds a unique temp directory, sets VelvenexConfigFile.CustomDirectory and DEFAULT_FILE_NAME, and reloads the config through IConfigFileControllerSingleton. Its Dispose puts back "VELVENEX.Data.conf" and deletes the directory. It also has a private CreatePackage that writes the text into MAIN_EDIT of a fresh uchwala package. It has a static Open that goes through IEditorControllerSingleton.OpenLegalActFromFile, shows the form and pumps Application.DoEvents for up to 10000 ms until IsZipxLoadedCompleted. Its Close hides the WaitForm, sets AbortNow, and closes and disposes the form. NavigatePanelTests, OpenPackageTests and ExportFileHelperTests carry nearly the same code. Among the differences are the temp-directory prefix, the uchwala.zipx package name in ExportFileHelperTests and, in NavigatePanelTests, turning off the spell checker before OpenFile.

I am pulling this into a common base class, EditorWindowSandbox, in the Tests.EditorWindow namespace, and having each test class derive from it. The base owns dir, the constructor, Dispose, a CreatePackage that takes a path and text, Open and Close. I prefer inheritance to a fixture object because EditorCoreTests and NavigatePanelTests already reach for dir, Open and Close directly. A base class keeps those call sites unchanged. The class-level Collection("ConfigFile") attribute stays on each test class, since the config file is process-wide state. The base's CreatePackage takes the path explicitly because ExportFileHelperTests names its package uchwala.zipx, not akt.zipx. EditorCoreTests keeps a one-line CreatePackage(text) that passes Path.Combine(dir, "akt.zipx").

The spell-checker difference needs care. NavigatePanelTests needs UseSpellChecker off, because the checker writes files beside the entry assembly and the test host has none. So the base Open needs an overload that takes that choice, and NavigatePanelTests will call Open(path, false). EditorCoreTests and OpenPackageTests will call the plain Open(path). I still need to check that its default keeps their current behaviour, where the setting was never touched. The per-class temp prefixes will probably collapse into one. That is harmless because the GUID keeps the directories unique.

The existing tests are the check here. EditorCoreTests, NavigatePanelTests, OpenPackageTests and ExportFileHelperTests should pass exactly as before. In particular, OpenPackageTests should still see form.Text of "akt" and the § 1 text in MainEditor.Text. The base class needs no test of its own.